The live window asks the live-US manager for a terminal's live addresses and passes along the caller's login source and feature. The manager only accepts a user and terminal id, so that call fails to build. The window must compile and still get the same addresses.

Today ILiveUSManager offers a single GetUrlFromRequest(userId, terminalId), which returns the terminal's live addresses. The live window code calls it with two extra arguments, a LoginSource and a FeatureSource. FeatureSource now also has a Doctor value. Nothing uses those extra values to choose addresses. I could add a four-argument member to the interface itself, but then every implementation of ILiveUSManager would need the overload, and each would just forward to the existing one. A static extension method next to the interface serves the caller without touching any implementer. Its body only delegates to the two-argument form and ignores the source and feature.

The edge case is overload resolution. A real instance member with the same four-parameter signature would be chosen over the extension. No such member exists now, so the extension wins. A test should check that the four-argument call returns exactly what the two-argument call returns for the same user and terminal, whatever source or feature is passed, Doctor included.